The credit card list shows every card in tblBankaKrediKart, whatever company it belongs to. A user signed into one company sees other companies' cards. The list should show only the cards of the company in the current session.

The query that fills the credit card grid reads tblBankaKrediKart and uses subselects to resolve the bank account, company and user names. It has no Where clause and only orders by Adi. The table already stores FirmaID per card, and Sessions.firmaID holds the active company, but the two are never compared. So I can add a filter on FirmaID with a typed int parameter on dbManager.DataCommand and leave the columns and ordering alone. I pass the value as a parameter rather than concatenating it into the string, which matches how the command object is meant to be used.

Rows with a null FirmaID will drop out of the list. Those should probably get a look before this ships. Other list queries in this file, and the detail lookups, may need the same filter, so I'll check them. A test should seed cards for two companies and assert that the grid returns only the session company's rows, still sorted by Adi.